The commands for opening producer and consumer modules, refreshing open consumers, and finding usages across every module are tagged with interaction categories that no longer match how the rest of the commands describe where they appear. They still use the old mix of placement, connectivity and target-scope categories, while related command groups are being moved to categories named after the menu or pane that shows them. The same applies to the slow-operation identifier used when refreshing open consumers. These commands should be tagged consistently, so they build cleanly and land in the same menus as the rest of the server-dependent commands.

Today every command class here carries a `ServiceStudio.Commands.Command` attribute whose first argument is an `InteractionType`. The values in use are mixed. `ServerCommand`, `OfflineUIOnly` and `OnlineOfflineUI` describe how the command relates to the server or to connectivity. `AbsolutelyEveryTarget` describes target scope. `FindResultsPaneOnly` describes the one pane where the command lives. The related command files are being moved to a vocabulary based on placement: `ServerMenu`, `ModuleMenu`, `HelpMenu`, `AllMainMenus`, `All`, `FindResultsPaneButton`. This file has to follow, or it will probably stop compiling once the old members go away. If it did still compile, it would be the odd file out.

The mapping I'm using follows what the neighbouring files do. Commands that need the environment become `ServerMenu`: opening the producer from a reference or from a `Reference`, opening all consumers, opening consumers of an element, refreshing open consumers, and the find-usages-in-all-modules commands, including the abstract base `FindUsagesInAllESpacesFromParent`. That matches `ServerOpenFromServer` and `OpenServiceCenter` moving to the same value elsewhere. The three entity-diagram variants that use `AbsolutelyEveryTarget` and sit under `ParentDisplayName = "Advanced"` become `All`, since their scope is meant to stay as broad as before. `OpenAndFindUsages` stays tied to the find-results pane, but its value now names the button, `FindResultsPaneButton`. Icons, display names, `BypassCommandExecutionLogic`, `ParentDisplayName` and the shortcut metadata on `FindUsagesInAllESpaces` stay as they are.

There is also one runtime identifier to fix. The slow operation started by `RefreshAllOpenConsumers` for each consumer tab passes `VerySlowOperationId.RefreshingConsumers`. The matching entry is now `RefreshAllOpenConsumers`, which fits the debugger file moving from `StartDebugger` to `StartDebugging` in the same way. I'm leaving the lambda, the string lookup and the trailing `false, true` arguments alone.

I considered keeping the old enum members as obsolete aliases of the new ones so this file could stay untouched. I'm not doing that. Aliases would leave two names for each placement and hide whether a command was really reviewed. Merging `OfflineUIOnly` and `OnlineOfflineUI` into `ServerMenu` is a real decision, and it should be visible where the command is declared.

That merge is the edge case I worry about. `OpenAllConsumers` and `RefreshAllOpenConsumers` on `IAggregatorPresenter` used to be offline-UI-only. Now they share a category with commands that were online-and-offline. I still need to check how command filtering treats `ServerMenu` when there is no connection, so these commands don't disappear or start throwing offline. The same check applies to the abstract base: its attribute is probably inherited by the concrete find-usages commands. Other files outside this set may still use the old members, and a full build should surface them.

For testing, a build catches every leftover old name. Beyond that, I want a test that enumerates the registered commands and checks each of these classes reports the expected interaction type: `ServerMenu` for the server-side ones, `All` for the entity-diagram variants, and `FindResultsPaneButton` for `OpenAndFindUsages`. A small check that the refresh of open consumers reports the `RefreshAllOpenConsumers` operation id would pin down the telemetry and progress naming too.